The purchase print form still loads company info and purchase transactions through the SQL Server client, while the application is moving its database to MySQL. On a MySQL backend the form cannot load the bill details and company header, so printing a purchase bill fails. The form should read the same data from MySQL.

In frmpurchaseprint_Load the form fills a DataTable from companyinfo1, filtered by companyname LIKE @companyname, using a SqlDataAdapter on obj.conn. It then builds the field da, also a SqlDataAdapter, over transactionpurchase, filtered by companyname LIKE @companyname and billno=@billno. Both queries bind parameters through AddWithValue and fall back to DBNull.Value for nulls. The project is switching to MySql.Data.MySqlClient, and obj.conn is probably becoming a MySqlConnection, so the SQL Server adapter types no longer fit. I only need to swap the adapter types, both the field declaration and the two constructions, to MySqlDataAdapter. The query text, the @-prefixed parameter names and the AddWithValue calls can stay as they are, since MySqlClient also accepts @ parameters.

I still need to check that this file imports MySql.Data.MySqlClient and that obj.conn is really typed as MySqlConnection. I also need to look for the later uses of da, such as Fill into the typed table, and confirm they still compile. The LIKE matching means % or _ in a company name still act as wildcards, and collation may change how case is matched. A test should print a bill with a known company and bill number against MySQL and check that the header and the line rows come back.